The section-setting form does not build. The handler that highlights a selected section's X and Y axes and the method that resets them are rejected by the compiler, and the material constants they use are not resolved. The file should compile, turning both axes red on mouse-down and gray on refresh.

In the axis wrapper, Value_MouseDown and Refresh each set the Material of XAxis and YAxis, cast to GeometryModel3D, to Materials.Red or Materials.Gray. Each assignment is wrapped in an extra pair of parentheses and used as a statement. C# does not accept a parenthesized expression as a statement, even when it holds an assignment, so these four lines fail to compile. Removing the outer parentheses gives plain assignment statements that behave exactly as intended. Materials is also unresolved here. It probably lives in the MyUiLibrary.WPF namespace, so I import that rather than fully qualifying each use. I still need to check that this import does not clash with other names in the file.

After the change, Value_MouseDown still raises OnSelected after coloring the axes. A build check is the main test. A UI test could also confirm that clicking a section turns both axes red and that Refresh turns them gray again.